The format-definition screen breaks in two situations. If a saved definition points to an import file that has since been moved or deleted, opening that definition or changing a column marker tries to read the missing file and fails, so the user cannot even view or fix the definition. Also, once the mapping grid is sorted or filtered, editing a cell or opening a drop-down acts on the wrong mapping row, because the grid's row position no longer matches the table's order. Definitions should open and edit cleanly in both cases.

Today, when a definition row is loaded, the code checks only that ImportFilePath is non-empty and then calls GetDataFieldDataset with it. That method reads the file from disk, and the comment next to the call even warns that the file must still exist. GetDataToMapField, which runs whenever a column marker changes, has the same non-empty-only check on txtImportFilePath.Text. So a stale path from the database, or one the user types that points to nothing, goes straight into a file read that fails.

The simplest fix is to add System.IO.File.Exists to both conditions and skip the rebuild of the column-heading list when the file is gone. I prefer this to catching an exception inside GetDataFieldDataset. Callers may expect that method to do real work, and a missing file is an expected state, not an exceptional one. Skipping leaves whatever heading list was there before, which is acceptable. The user can still see the stored definition and pick a new file. There is a small race if the file disappears between the check and the read, but that is unlikely. I also update both comments so they say the missing-file case is skipped rather than required.

The second problem is indexing. dgFormatDef_AfterColumnUpdate and the drop-down handler for SwilField, MapField and ColFormat all index dsFormDef.Tables[1].Rows[dgFormatDef.Row]. The grid is bound to the table, so what it displays is probably the table's DefaultView. After a sort or filter, grid position N maps to DefaultView[N], not to Rows[N]. I switch every one of these lookups to DefaultView[dgFormatDef.Row]. Where a DataRow is needed, as in AfterColumnUpdate, I take its .Row. The drop-down handler reads fields straight off the DataRowView indexer. With no sort or filter the view order matches the table order, so existing behaviour is unchanged. I still need to check whether the grid binds to a different DataView than DefaultView. If it does, this alignment fails and the binding's view should be used instead. The AfterColumnUpdate summary should say it reads the default view.

Edge cases: UpdateData is called before the row is read, so the new value is committed. If the edit changes a sorted column, though, the row could move in the view, and DefaultView[Row] might then point elsewhere. That is worth verifying. A new row or an invalid grid position could still index out of range, just as it can now.

Tests should cover several cases. Loading a definition whose ImportFilePath points to a deleted file should open without error. Toggling a column marker with such a path should not try to read the file. With the grid sorted by a column other than insertion order, editing LineID, or opening the SwilField, MapField and ColFormat drop-downs, should use that visible row's LineID and SwilField values.